The test host's click and toggle commands crash when given a malformed target. A target with no dot, a class name that doesn't exist, or a missing field throws an exception instead of answering. These commands should instead reply with a normal refusal, so a scripted driver gets a clear answer and the host keeps running.

In click, target.Split('.') on a name without a dot gives a one-element array, so reading parts[1] inside the FirstOrDefault predicate throws IndexOutOfRange. I'll append "." before splitting. That guarantees at least two parts, and a dotless target then has an empty method name that matches no wiring. The call then takes the existing path for a null wiring, which presumably refuses, though I should check that branch. This keeps the lambda untouched, so I don't need extra length checks in the predicate.

In toggle, First throws when no type has the given name, and type.GetField(parts[1]) can throw when there is no dot or return null when the field is missing. Calling GetValue on that null field would also blow up. I'll switch to FirstOrDefault, resolve the FieldInfo once with guards for a null type and parts.Length < 2, and leave t null when there is no field. That null t goes to the existing "refused: no visible toggle" reply. I'll also rename the lambda variable from t to x so it no longer shadows the Toggle t local. Tests should cover a dotless target, an unknown class, and an unknown field for both commands, and each should get a refusal rather than an exception.